Several request handlers in the view models name their response variables after the wrong thing. The like, unlike and bump ("ding") handlers store a `LikeModel` reply in a variable called `forumDetailModel`. Elsewhere, the favourite-forum fetch and the SMS code request call their replies `loginModel`. Anyone reading these methods is pushed to think they deal with forum details or login, which makes the error-code branches harder to follow and review. Each variable should be named for the reply it actually holds. Nothing the app shows or sends should change.

The like handler posts to `RequestURL.Like` and reads the reply as a `LikeModel`. It branches on `ErrorCode`. "0" marks success and reloads via `GetFavoLikeBar("1")`. "22" shows `ErrorMsg`, "11" does nothing, and "1" clears the BDUSS and navigates to the login page. Any other non-empty `ErrorMsg` is shown in a message box. The unlike handler works the same way against `RequestURL.UnLike`, with "23" in place of "22". The bump handler posts to `RequestURL.Ding`. For "0" and "14" it sends `true` on "IsDing", and "14" also shows the server message. All three keep the deserialized reply in a local called `forumDetailModel`. That name probably came from copying an earlier forum-detail method, and it describes nothing these methods do.

The fault is only in naming, but it costs something. These methods are mostly chains of `ErrorCode` comparisons. A reader who sees `forumDetailModel.ErrorCode == "22"` may go looking for forum-detail semantics that do not exist. The other view model has the same fault. The favourite-forum fetch deserializes a `FavoLikeModel` and walks its `ForumList` through a variable called `loginModel`. The SMS code request deserializes into a `ThemePageModel`, uses only `ErrorCode` and `ErrorMsg`, and also calls it `loginModel`. I want to fix both files together so the convention holds in both.

I will name each local after what it holds: `likeModel` in the three like/unlike/bump handlers, `favoLikeModel` for the favourites reply, and `smsCodeModel` for the SMS reply. For the SMS case I am naming by purpose rather than type. Calling it `themePageModel` would just move the confusion elsewhere, because the reply is not a theme page in any meaningful sense here.

The repeated branches suggest a larger refactor. The "1" login-expired handling and the trailing `ErrorMsg` fallback appear in all three like/unlike/bump methods, and they could move into one shared helper. I am not doing that now. The codes in the middle differ per method ("22", "23", "14", and the silent "11"), and "14" still sends "IsDing". A helper would need hooks for each of those, and that change carries real risk of altering behaviour. A rename carries none, so I will keep this change to names. I am also keeping the explicit type declarations rather than switching to `var`, to match the surrounding code.

A rename can still go wrong in small ways. I have to catch every use inside each method, or the build breaks. `likeModel` differs from the type `LikeModel` only by case. C# is case-sensitive, so this compiles, but I should check that no field, property or other local in those methods or their enclosing scope is already called `likeModel`. The same check applies to `favoLikeModel` and `smsCodeModel`. The comments in these methods talk about behaviour, not the variable, so they stay as they are. The `as` casts and the unguarded dereferences that follow them are untouched by this rename, and any concern there needs its own look.

No behaviour should change, so a test should pin the existing mapping from `ErrorCode` to outcome. For each handler it should check that "0" triggers the success path, and that the per-method codes ("22", "23", "14", "11") do what they do now. It should check that "1" clears the BDUSS and navigates to login, and that any other non-empty `ErrorMsg` is shown. For the SMS request, "0" should still send "RepeatSend". The build passing, plus that mapping staying fixed, is enough.